Once the DTM receives a telegram with a foreign device ID, it reports the mismatch once and then parses no further telegrams. This holds even after the user releases communication, corrects the device ID and connects again. The DTM stays deaf until it is restarted. Reconnecting to the correct device should bring telegram processing back without a restart.

When the device ID does not match, the telegram handling sets m_LogicConnCounter to ConnCounterFailTreshold + 1. That value puts it past the guard, so no later telegram is parsed. Consecutive ordinary failures climb to the same point. Only a telegram with a matching device ID resets the counter to zero, and such a telegram is never parsed once the guard is tripped. Nothing else clears it, so a corrected reconnect inherits the blocked state. I want to reset m_LogicConnCounter to zero when a Subscribe request arrives, just before SubscribeChannel. A fresh subscription is the natural point where a new logical connection begins, and it still keeps the guard in force during a single session. I will also update the two comments so they say parsing stops only until the next subscribe.

The test starts a chain with deviceId 5 and waits for the error report. It then runs PrepareToReleaseCommunication, waits until the connection state is Offline, and calls ReleaseCommunication. Next it sets deviceId to 4, calls SetCommunication again, and asserts that the adapter reports it is exchanging data. I still need to check that setting communication actually issues a Subscribe in this path.